The game code carries a number of readability leftovers that make it harder to follow. Some dialog callbacks use the old anonymous `delegate { }` form next to lambdas. Local names are cryptic or misleading: `idt` holds a plain delta time rather than an inverse, and the voxel weapon templates use single-letter materials `C`, `L` and `M`. Several `using` blocks declare `NetSync.Scope` variables that are never read. I'd like these cleaned up across the affected files so the code reads consistently. This is a tidy-up only, with no change to gameplay, visuals or networking behaviour.

This is a readability pass, and the rule I hold to is that nothing observable changes. In this file several spots have drifted. The mount dialog and the forge dialog (`d.Add("Forjar do zero", delegate {...})` and its siblings) build their buttons with `delegate { ... }`, while other handlers in the codebase use lambdas. I'll switch those to `() => { ... }`. The parameterless anonymous method and the lambda bind to the same delegate type and capture the same locals, including `id` in the mount loop. So the callbacks keep their behaviour, early `return` in the level check included.

In `UpdateFootsteps`, the local `idt` is computed as `Mathf.Max(Time.deltaTime, 1e-4f)`. That is a clamped delta time, yet the name reads like "inverse dt", and that invites someone to multiply by it instead of dividing. Renaming it to `dt` fixes the name. Its two uses stay the same: the speed `Flat(pos - prev).magnitude / dt` and the `stepClean -= dt` countdown. The rename changes no arithmetic, so the 1.2–30 speed window and the 6-second cleanup interval behave the same.

The weapon template builder is the part that benefits most. `C`, `L` and `M` are really a column index (3) and two material ids (1 and 11). Reading `g[C, y] = L` tells you nothing. I'll rename them to `mid`, `leather` and `gold`, matching what the grids draw: a centre column, leather grips and a gold guard or accents. The values 3, 1 and 11 stay put. The literal ids already inline (6, 8, 5) and the `metal` parameter I leave alone; naming those would widen the change past what I can confirm. The one risk is a missed occurrence in the switch. A stale `C` would not compile, since the local is gone, so the compiler guards the rename. I also have to keep the spear case using `leather` at column 2 and the gauntlet's odd one-line `for` followed by two assignments exactly as they are.

The `using (NetSync.Scope _ = NetSync.Local())` form names a variable nobody reads. I'll write it as `using (NetSync.Local())`, which still disposes the returned scope at the end of the block. Only the unused declaration goes. The same pattern appears with names like `scope` and `__mp` in the sky, ascension and portal code, so I'll do those together to keep the idiom uniform. One caveat: if `NetSync.Local()` returns a struct, the expression form still disposes it, so the behaviour is the same either way.

Other files get the same kind of touch-ups: clearer local names (`surf` to `swimTop`, `sitted` to `seatedCount`, `heraldName` to `heraldNames`, `side2` to `sign`), a redundant `this.` removed, and a `s0`/`s` copy in a seat loop collapsed. That loop collapse relies on C# 5+ foreach giving each iteration its own variable for the `SitDown(s)` and `available` lambdas, which holds in current compilers. I'll keep a `(Color)` cast dropped only if `b.col` is already a `Color`. That needs a compile check rather than an assumption.

There is no new logic to test, so verification means making sure nothing moved. The project must build cleanly. Each weapon template type 0–7 should produce identical grids before and after, which a snapshot comparison of the `int[,]` output would pin down well. Footstep cadence and the forge and mount dialogs should behave the same in a quick play check.